The control-IDs step of the client data import still uses its per-file synchronisation helpers. Initial states, general characteristics and joint production should instead be ensured once per project (asunto), and they should report progress to the import log. The WDUMP spool matching also runs without the import's transaction, and it does not use the file's CSV and ids tables. I want these steps to use the project-level routines and to log what they do. Spool matching should stay inside the same transaction and still fill only joints with no spool.

In the control-IDs flow, each synchronisation goes through EjecutarAccionControlIdsConReintento, which receives trans and log. The lambdas inside it call SincronizarEstadosInicialesImportacion, SincronizarCaracteristicasGeneralesImportacion, SincronizarEstadosCaracteristicasIsometricoTramoFichero and SincronizarProduccionUnionesImportacion. These work from idFichero and get no log. Initial states, general characteristics and joint production belong to the project rather than to a single file, so they should go through the "ensure per asunto" routines, which take trans and log. The isometric/section states and characteristics really are file-level, so that step keeps idFichero, tablaCsv and tablaIds and now also gets log. I still need to check that those routines exist in the partial class with these signatures. The form files are being moved onto the same kind of routines too, so the old per-file helpers are probably on their way out.

The spool step is the worse problem. CasarSpoolWmDesdeWdumpAsunto(idFichero) is called without trans, although the retry wrapper is given trans. It therefore probably runs outside the transaction the wrapper manages, so a retry or rollback may not cover it. I am replacing it with CasarSpoolUnionesHuecasDesdeWdump, passing idFichero, tablaCsv, tablaIds, trans and log. That keeps the work in the same transaction and matches against the file's own tables. The label "solo huecos" stays, and the routine must still fill only joints that have no spool, not overwrite assigned ones.

The guards do not change. Under ControlIdsSegmentoEjecucion.SoloCasamiento all the synchronisations are skipped. Joint production and spool matching are skipped for SDUMP files through EsTipoFicheroSdumpImportacion. The retry descriptions stay as they are. Tests should check four things: SoloCasamiento skips the synchronisations, SDUMP skips production and spool, spool matching leaves existing spools alone, and a rollback of trans also undoes the spool updates.